When I release Fire, the weapon throw sometimes doesn't happen. The release is detected but occasionally lost before the throw logic sees it. Every release of Fire should reliably trigger exactly one throw, regardless of frame timing.

The input-reading method sets _throwInput straight from GetButtonUp("Fire"), which is true only on the single frame the button comes up. The next read overwrites it with false. The method that calls Moving, Sighting and ThrowWeapon then acts on whatever value is current when it runs. That method is probably FixedUpdate, while input is read every rendered frame, though I still need to confirm which callbacks these are. If the two run at different rates, a read can set the flag and a later read can clear it before ThrowWeapon ever sees it. The throw is silently dropped.

I'll make the flag latch instead. The input read ORs GetButtonUp into _throwInput, so a release stays recorded until it is consumed. The consuming method clears it right after ThrowWeapon runs. I clear it there rather than inside ThrowWeapon so the flag's lifetime is obvious in one place. Calling GetButtonUp from the consuming method wouldn't work, because it has the same timing mismatch. One edge case: two releases before a single consumption collapse into one throw, which is acceptable. _sightingInput is a held state read with GetButton, so it doesn't need latching.

A test should release Fire on a frame where the consuming step doesn't run and check that exactly one throw still happens. It should also check that no second throw follows on the next step.